When the connection drops in the middle of a file transfer, the running download does not reliably fail. Requests made after the session ends are sent through a writer that belongs to a connection that is already gone. After an automatic reconnect, file transfer should come back cleanly. A transfer cut short should fail with a clear "session has ended" error, and requests made while there is no session should fail at once instead of hanging or reaching a stale stream.

Today SetOutput calls Reset and then builds a Sender on the new writer right away. So the core has a live Sender before the session is negotiated, and CheckStatus assumes one is there when it sends the compression support request. When the session ends, nothing on the viewer side resets the extension, so the old Sender keeps pointing at a dead writer. The core's Reset also terminates the current operation before it completes `_currentFinished` with false. The awaiting Start path ignores that result anyway, so an operation cut short looks as if it finished.

My plan is to have SetOutput call Reset and then remember the writer instead of building a Sender. CheckStatus will create the Sender once the capability test passes, and it returns early when the test fails. The core's Reset clears Sender and signals `_currentFinished` with false before aborting or terminating. The awaiting code will throw a FileTransferOperationException with "The file transfer session has ended" when the result is false. The connection teardown needs to call Reset on every IFileTransferExtension. I could keep the Sender and gate on IsAvailable instead, but a null Sender makes the "no session" state explicit.

A test should start a download and stop the server midway. It should check the ended error, that IsAvailable is false, and that a listing fails immediately with "File transfer is not available". Then it should reconnect and list again, with exactly one ClientInit.